In MedicTrail, the movement threshold constant is named MovingMs. It reads as milliseconds, but it is a speed in metres per second that gets compared with step / dt. The name misleads anyone tuning it. It should be renamed so its unit is plain, with no change in behaviour.

The speed check in Step computes v as step divided by dt. The worked example in the comment, 0.15 m over 0.25 s giving 0.6, shows that v is metres per second. It then compares v against MovingMs, which is 0.3. The "Ms" suffix looks like milliseconds to most readers, so someone might set it to a tick length or a few hundred. That would quietly stop any tick from counting as moving. The value itself is right; only the name is wrong. I'm renaming it to MovingMetresPerS. I prefer that to MovingMps or a bare Threshold because it spells out the unit without ambiguity, and it matches how the comment talks in metres and seconds.

This is purely a rename. The value stays 0.3 and the >= comparison stays as it is. The field is private, so the only use to update is the check in Step. No tests should need to change. Any existing test on the moving/stopped split must still pass unchanged.